The test that checks names resolve to filled slots only looks at a fixed handful of Radio names. It never covers the Param enum, so a parameter name with an empty slot would go unnoticed. Every Param name should be checked, and the test's name should say so.

The test in Norremex.Tests is called Page_names_resolve_to_filled_channel_and_flight_status_slots. It walks a hard-coded array of Radio names (Aileron, Elevator, Throttle, Rudder, FlightMode, Home, SmartMode, LandingGear, Voltage), asserts that info.GetRadioProperty returns non-null for each, and checks that Radio.BatteryVoltage equals Radio.Voltage. Nothing runs through the Param enum. A Param member whose GetParameterProperty lookup comes back null would therefore pass without notice. Most likely that lookup is where a missing entry would slip by.

I'm extending this test rather than adding a new one. Before the Radio loop, I iterate Enum.GetNames(typeof(Param)), parse each name back to Param, and assert GetParameterProperty is non-null. Going through the names, not GetValues, means aliased members are each checked by name, whereas the Radio check looks up only Voltage and asserts that BatteryVoltage equals it. I'm keeping the Radio list as it is. The test is renamed to Every_name_resolves_to_a_filled_slot to describe the wider coverage.